The newbie guide manager hard-codes raw UI ids in several places: it passes 1000 as the panel to keep when hiding the normal HUD, and it compares the clicked UI id against 6017 to decide whether a guide step advances. These bare numbers are hard to read and will silently break if the ids are ever renumbered. The manager should refer to these panels by their named UI id definitions, so the intent is clear and it stays in step with the central id list. Behaviour must not change.

Right now CNewbieGuideManager calls CUIManager.singleton.HideUIByType(UI_TYPE.UI_TYPE_NORMAL_HUD, 1000) in two places. One is the branch that also destroys NORMAL and TOP UIs and then dispatches "strShowMainHUDMainPanel". The other is the path that prepares the next guide unit, nugNext. The second argument is presumably the one HUD panel left visible, and that panel is the main HUD main panel. In the click handler, a bare `nUIID != 6017` check gates advancement, and the comment next to it only repeats 6017 without saying which panel that is.

I'll replace these literals with the named constants in CUIIDDefine: UI_MAIN_HUD_MAIN_PANEL_ID for 1000 and UI_NEWBIE_GUIDE_PANEL_ID for 6017. I'm not adding local constants in this class, because the ids belong to the UI layer and a second copy could drift from the central list. I still need to confirm that both constants exist in CUIIDDefine and equal exactly 1000 and 6017. If either value is different, this is no longer a pure refactor, and the hide exclusion or the click gate would change behaviour. The `!=` comparison and the bIsSoft branch stay exactly as they are. The nearby comment that mentions 6017 is still accurate, though it could now point at the constant name instead.

There's little to test beyond a regression check. After a forced guide transition the main HUD panel should stay exempt from hiding, and only clicks inside the guide panel should advance that step type. I should also search the file for other raw uses of 1000 or 6017 and switch them over too, so nothing stays inconsistent.